The test helpers can only capture console output from host command lines, so a test cannot check what a game method writes when called directly, such as the StartApp advert request. Starting a level from the menu should also reliably land in mainScene.

Right now Do makes a StringWriter, swaps Console.Out for it, writes each Host.Run result straight into that writer, and restores the old console in a finally block. The redirect is tied to command lines, so a test that calls start_app.showStartApp directly has no way to see what it prints. Rather than copying the redirect into each test, I will move it into a public Capture(Action) helper. Do then becomes a Capture call whose action writes each Host.Run result with Console.Write. Because Console.Out is the writer at that point, the text still ends up in the same captured output. The finally block still restores the console if the action throws.

Level currently clicks play and then the level button right away. I will add a short wait 0.02 between the two clicks, probably so the level buttons are ready before the second click. Tests should pin that calling showStartApp through Capture produces "Ad: StartApp", and that Level still ends in mainScene.